In the level-purchase code of the menu animation manager, the local that holds the player's remaining balance after buying level 2, 3 or 4 is called `newprice`. It actually holds the player's new points total, not a price. The local that holds the stored high score is called `setsavedhighscore`, which sounds like an action rather than a value. These names invite mistakes whenever someone edits the purchase or high-score display logic. Please rename them so each name says what the value is. Game behaviour, saved keys and on-screen text must stay exactly the same.

Right now every purchase path in this class follows the same shape. This holds for the three branches near the popup handling and for `buylevel2`, `buylevel3` and `buylevel4`. Each reads `savedpoints`, subtracts the level price and stores the result in a local named `newprice`. That local is written back under the "savedpoints" key, and its string form goes into the "dollarprice" GUIText. The value is the player's remaining balance, yet its name says it is a price, sitting right next to `level2price`, `level3price` and `level4price`. Someone reading `newprice` beside `levelNprice` could easily assume it is an adjusted cost. They might then "fix" the subtraction or reuse the variable wrongly.

The root problem is naming, not logic. The plan is to rename the local to `newsavedpoints` everywhere it appears. That name ties it to the PlayerPrefs key it is written to and to the `savedpoints` field it comes from. In the high-score display code, `setsavedhighscore` holds the value read from "savedhighscore". It becomes `savedhighscore`, so the local matches its key. This fits the renames happening alongside in the checkpoint and timer scripts, where throwaway names like `tempno` and `tempxm` become the names of the keys they read.

There are other options. I could pull the six near-identical purchase blocks into one helper that takes a level number and price. The repetition suggests it. But that changes structure and control flow, and the task is to make the code clearer without touching behaviour. A pure rename is easy to review line by line. Any consolidation can come later, once the names are honest. I am also leaving the string literals alone: "savedpoints", "dollarprice", "unlockedlevelN", "savedhighscore" and "ishighscore". Those are persisted keys and scene object names, and changing them would break saved data or lookups.

The main thing to check is scoping. Each `newsavedpoints` is declared inside its own if-block or its own method, the same way `newprice` was. So no two declarations share a scope, and none of them can clash with the `savedpoints` field. For `savedhighscore`, I still need to check the enclosing method. If another local with that name is already in scope, the compiler will reject it. If the class has a field with that name, the local would quietly shadow it, and any later use in that method would change meaning. I'll search the class for existing uses of `savedhighscore` before settling on it. I should also make sure I rename every reference, not just the declarations, since a missed one would either fail to compile or pick up a different symbol.

Nothing outside this file needs to change for this class. The locals are private to their methods, and the keys they touch stay the same. The related scripts get their own similar renames, but the one identifier they share with these locals, `savedhighscore`, names a separate local in another method.

For verification, a test should confirm that behaviour is unchanged. Buying a level with enough points should lower "savedpoints" by that level's price, show the new total in "dollarprice" and set the matching "unlockedlevelN" to 1. For the direct buy methods, it should also enable the unlocked button and disable the locked one. The high-score screen should still display the value stored under "savedhighscore", and the one-shot "ishighscore" flag should still be read and reset as before.